The undo module declares its event-handler delegate types (undo, redo and state-changed) in the same file as the event-argument classes. Each delegate type should be declared exactly once and be easy to find. Existing code that uses them must keep compiling and behaving the same.

The file currently ends with three delegate declarations in CALSARIX.Draw.Undo: RedoInvokeEventHandler, StateChangedEventHandler and UndoInvokeEventHandler. Each is hidden from IntelliSense with EditorBrowsable(Never) and takes an UndoRedoInvokeEventArgs or a StateChangedEventArgs. The same kind of cleanup is happening elsewhere. Sgroup becomes a partial class and its constants, properties and NodeProperty fields leave that file. SequenceTemplateEventHandler leaves the editor module. So I take these delegates out of this file and keep only the event-args classes here, rather than leaving them next to their argument types. Declaring them in two places would be a duplicate-type build error.

The point that matters is that the delegates still exist somewhere in the same namespace. Their names and signatures must not change, or every event that uses them breaks. I still need to check where they now live, and that it is exactly one declaration each. The test is a clean build: all subscribers to the undo, redo and state-changed events should compile without edits, and raising each event should still reach its handlers.